Removing a file in the processing action code no longer compiles against the current attachment response items: the cleanup loop reads `FileId` from items that are not typed as attachment items. Deleting a file should again drop the matching attachment response items and leave everything else alone.

When a file is removed, the action fetches `AttachmentResponseItems` from the context. It then walks `GetData(_context)` and calls `RemoveItem` on each item whose `FileId` equals the deleted `fileId`. The loop assumes every element is an attachment item with a `FileId`. `GetData` now probably yields a more general element type, so `item.FileId` no longer resolves. The concrete `AttachmentResponseItem` type lives in `eDocument.Vapour.Actions`, which this file does not import yet.

I could cast each element directly. I'd rather filter with `OfType<AttachmentResponseItem>()`, so an element of another type is skipped instead of throwing an invalid cast. That means adding the `using` for `eDocument.Vapour.Actions`. `OfType` is lazy, so if `RemoveItem` changes the same collection that `GetData` returns, the loop still modifies the collection while enumerating it. That needs a look.

A test should delete a file and check two things: the attachment items with that `FileId` are gone, and other attachments remain. It should also cover an empty set of items.